When two device 1 scans match the same device 0 scan, the second generated row comes out wrong. The first pack's alignment shifts the film edges of the shared device 0 scan, so the later pack starts from edges that have already moved. Every row should be aligned from the original device 0 scan.

Right now each entry of scanDataDiffPacks takes lc_ScanDatas0[index] directly as its scanData0. OnPoll_calDiff then works out an offset from the two film centers and adds it to scanData0.FilmBegin and FilmEnd. Because that object is the device 0 scan itself, the shift lands on the shared instance. The existing comment even says the saved device 0 data carries the shifted edges. If a second pack is matched to the same index, it reads the center that has already moved, gets a different offset, and its row is lined up differently.

I'll give each pack its own copy via ThkLcAutoMapperProfile.Mapper.Map<Lc_ScanData>. That keeps each pack's shift local. Undoing the shift after use would be the other route, but it is more fragile. I still need to check whether anything depends on lc_ScanDatas0 coming back shifted. The test should have two device 1 scans (5 and 6) match device 0 scan 5. It should assert that ID0 is 5 for both rows and that both rows have identical aligned Datas.